Scanning the package library for packages runs synchronously, so searching a large or slow share can freeze the wizard's UI. Callers need a way to await the search without blocking, matching what the container finder and package reader offer. A missing library folder should still fail as before.

Today the package finder's FindAll walks the library with GetFiles on Deploy-Application.ps1 across all subdirectories. It maps each hit to its directory's full path and returns the list, all on the calling thread. On a network library that recursive scan can take a while, and if a view model calls it from the UI thread, the window hangs. The container finder and the package reader are getting awaitable counterparts in the same pass, so this finder should match them.

I'll add FindAllAsync(location), which wraps the existing FindAll in Task.Run. That way the logic stays in one place, and the synchronous method keeps working for current callers. There's no truly async directory enumeration API here, so offloading to the thread pool is the practical choice. Exceptions such as DirectoryNotFoundException for a missing library still surface when the task is awaited. A test should await FindAllAsync on a freshly written library and expect exactly the one package directory. It should also check that FindAll still throws on a missing path. Callers in the view models probably still need switching to the awaitable form.